After coming back to the main menu from another scene, the "Reset score" button does nothing. The per-game scores and the shown score stay as they were. It only works on the first visit to the menu. Resetting should clear the per-game scores, while leaving the total alone, however many times the player has left and returned to the menu.

In the SampleScene setup I create a "Score" object, add a Score component to it, and wire ResetScoreButton straight to that component's ResetScore. Score probably keeps a single instance across scenes. When the menu loads again, the new Score is destroyed as a duplicate and the earlier one is kept. So the button points at a destroyed component, and a click never reaches the live instance. I could try to look the surviving instance up while the scene is being built, but the scene graph is set up before the duplicate check runs.

Instead I send the click through ScoreGetter, which lives in the PointsHolder UI. I give ScoreGetter a ResetScore that forwards to Score.instance.ResetScore(), so the target is found at click time. In the scene I keep the ScoreGetter that Add<ScoreGetter> returns and point the button at it. The local score variable is no longer needed, so creating the Score object becomes a single expression. The edge case is Score.instance being null; in the menu a Score always exists, so I don't guard it. The test should start from saved prefs, go to SampleScene and back, click reset, and then check that the shown score is 0 and that StoreGameScore is saved as 0, while the total is kept.